The ISO-2 to ISO-3 lookup only knows a handful of hand-entered codes, so common ones like "DE" or "TL" are missing even though the country table already lists them. It should resolve every country that the ISO-3 to ISO-2 lookup knows, so conversions work in both directions. The Timor-Leste codes also carry stray trailing spaces.

Right now the Iso2toIso3 getter fills its dictionary only with explicit Add calls such as "DZ"→"DZA", "AS"→"ASM" and "VI"→"VIR". The laender table already holds the alpha-2 code in column 1 and the alpha-3 code in column 2 for each country, but that data never reaches this dictionary. Keeping a second hand-maintained list in sync with the table is error-prone, so I fill the dictionary from the table after the manual entries. Some rows probably have empty cells, so I skip any row where either code is empty. I add a key only when it is not already present. That keeps the hand-written entries in charge, probably including special cases like "CS"→"SCG". It also avoids the exception Dictionary.Add throws on a duplicate key.

The Osttimor row has "TL " and "TLS " with trailing spaces. Filled from the table as it stands, that row would produce the key "TL " instead of "TL", so I trim the two cells in the table itself. A test should check "DE"→"DEU", "TL"→"TLS" and "CS"→"SCG". It should also check that every pair in Iso3toIso2 maps back through Iso2toIso3. "CSK" has to be left out, because it shares "CS" with "SCG".